The rift run test stops after rearranging cards in the hand and never reaches an Oculus sanctuary. I want it extended to advance further into the run, visit that sanctuary, pick an Oculus, place it in a hand slot, and confirm the run and the hand both hold it, so regressions there get caught.

The test currently ends with a hand reorder: clicking Hand(4) swaps two cards, and it checks that Run["player_hand"][3] holds the second card's name. Past that point nothing in the test touches later stations, so the Oculus sanctuary path, with its PICK_OCULUS step and the placement of the chosen Oculus into a hand slot, has no coverage here. To get there quickly I set Run["stage"]["nb"] to 4 so the next stations are probably a Ghostown stage or an Oculus sanctuary, then call WinStation rather than replaying earlier stages.

I use Stations.Single on STAGE.OCULUS so the test fails loudly if that station is missing or appears twice, and Picks.Single on IsOculus for the same reason. After the pick I click Hand(6) to place the Oculus and wait for the MAP step. Two checks follow: Run["player_hand"][6] should read "Oculus of Dawn", and Hand(6).Card.IsOculus should be true, so the run data and the UI are tested separately. Whether "Oculus of Dawn" is always the offered pick still needs a look at how picks are seeded.